Fame totals in the recap are wrong during bonus periods. A positive event multiplier on fame updates, such as 0.5 for a bonus, is thrown away. Meanwhile a negative one shrinks the gain. Bonus-period fame should be scaled up, and a zero or negative extra multiplier should leave fame unchanged.

In RecapTracker, key 17 carries only the extra multiplier, so eventBonus is set to 1 + rawEventMultiplier. The guard after it then resets eventBonus to 1 whenever (eventBonus - 1) * 100 > 0. That is backwards. A bonus period with key 17 = 0.5 is counted as plain base fame, and a negative key 17 scales the gain down, for example 100 * 0.5. The fix is to flip the guard to <= 0. Positive values then scale the fame, and zero or negative values fall back to 1. I keep the existing comparison form rather than rewriting it, and I update the comment to match.

The tests need the fame checks reworked. With base 100, a key 17 of 0.5 should now add 150, and a key 17 of -0.5 should add a flat 100. Every running total after those checks moves by +100, ending at 12,580. That also changes the per-hour rate check and the expected number in the copy text.